Database templates (StaticDB, CommonDB, AccountDB, TempDB) in the Data folder are built from their DDL scripts only when the .sqlite file is missing. If someone edits a .sql script or CodeMaster.tsv, the existing template is kept, and new databases silently get the old schema or stale code master data. Templates should be rebuilt whenever their script, or for StaticDB the code master file, is newer than the template. Up-to-date templates should still be left alone, so startup stays cheap.

Right now `CreateMissing` walks over `Names` and calls `Create` only when the .sqlite file does not exist. Nothing compares the template with its sources, so a changed .sql or CodeMaster.tsv never reaches an existing template. The simplest fix that fits this design is a staleness check on write times. I'll keep the script path and the code master path (which is null for anything but StaticDB) in locals, then rebuild when the file is missing, when the script is newer, or when the code master is newer. A small helper compares `GetLastWriteTimeUtc` of source and target. It returns false if the source doesn't exist, so a missing CodeMaster.tsv or script doesn't force a rebuild on every run. What happens when the script is missing but the template is absent is left to `Create`. Comparing hashes would be sturdier against odd timestamps, but it would mean storing state somewhere, and write times are enough here.

Rebuilding over an existing file breaks the last step of `Create`. It builds into a work file and then calls `File.Move(work, path)`, and that move fails when the target already exists. So I'll delete `path` first. `File.Delete` doesn't throw on a missing file, so the first-time case still works. The delete happens after `SQLiteConnection.ClearAllPools()`, which should release handles.

Tests should check three things. A missing template gets created. A template that is newer than its sources is not touched (its write time stays the same). Touching the .sql, or CodeMaster.tsv for StaticDB, causes a rebuild that replaces the old file without an exception.